The site tests read the current form's code out of the last served page in three separate places. The Post helper does it, the browser-back test does it, and the failing-event test does it, each time by repeating the same regular expression over the page's hidden "__form" field. If the way a page carries its form code ever changes, every copy has to be found and edited in the same way, and a missed one would fail in a confusing way. The test file should read the form code in exactly one place, and the tests' behaviour should stay the same.

Today mstrPage holds the last response body. Three spots match the pattern name="__form" value="(\w+)" against it and take group 1. Post builds its field dictionary from that value. The browser-back test replaces that value in mstrPage with "0" to simulate posting a stale log-on page. AFailingEventAnswersWithTheErrorPage builds its own dictionary with that value and "Menu.0.5" as the event, because it needs the raw HttpResponseMessage to check the 500 status. That is why it cannot go through Post.

I'll pull the match into one small private method on the test class that returns the code from mstrPage, and call it from all three places. I could make the failing-event test call Post instead, but Post returns only the content string and also overwrites mstrPage, while that test needs the status code. So only the extraction is shared, not the posting. The helper must read mstrPage at the moment it is called, not cache the value. Post is called after LogOn and after the page is rewritten, and each time it has to see the page as it stands then. In the browser-back test the helper runs before the rewrite, which gives the same value the inline match gave.

No behaviour should change. When the field is missing, the helper still returns an empty string, just as Groups[1].Value did. No new test is needed. The existing tests, including the stale-form one that expects MainForm and the error-page one that expects InternalServerError and "<h1>Error</h1>", should pass unchanged, which shows the refactor is faithful.